Each time the reward popup opens, a new board appears under the spawn point and is never cleaned up, so old boards pile up. The OK button also fires Close once per earlier open. Closing should leave no leftover board, and one click should close once.

Right now the open path instantiates the board prefab from Resources under BoardSpawnTransform, turns off its particles, and then adds a fresh listener to OKButton.onClick that calls Close. Close hides RewardScreen, stops the rotation, deactivates the canvas, and invokes finishAction, but it never removes the spawned board. So after N opens there are N boards stacked under the spawn transform, and N listeners stacked on the button. One click then runs Close N times, and finishAction runs N times, which is probably what causes doubled follow-up behaviour.

In Close I'll destroy every child of BoardSpawnTransform before deactivating, rather than keeping a reference to the last board. That also clears any strays. Destroy is deferred to end of frame, which is fine because the canvas goes inactive anyway. Before adding the listener I'll call RemoveAllListeners. That assumes nothing else registers on OKButton, which still needs a look. A test should open the popup twice and check that one click calls finishAction once and leaves the spawn transform with no children.